The boot tests only cover a fresh start. Nothing checks that a returning save, loaded from disk after a gap of days, enters the Menu with its stored day and opens the daily sign-in panel. That path should be covered, and the sign-in panel should come from the shared test scene instead of being stubbed separately by each suite.

Today the boot tests prove only that a new game reaches the Menu and the guide finger points at the store. The returning-player path is untested. On that path a later launch reads the save from persistentDataPath, restores the day and, when the last sign date is old, opens PanelDailyBonus. DayTests and ServingTests each register a bare PanelDailyBonus prefab themselves. StoreTests builds its own copy with sign buttons, sprites and a total-count button. The setup is duplicated and easy to get out of step.

I want the panel built once, in a shared Scenes.DailyBonus helper that the default boot layout probably uses. That lets DayTests and ServingTests drop their stubs. StoreTests calls the helper and adds only the extra parts it needs: particle systems and the reward background. The new test boots the game, moves it forward three days, sets lastSignDate to two days ago and saves. It then boots again from the save path and enters. It asserts the Menu status, day 4, that the panel exists under CanvasUI, and that no exceptions were raised.